In the query-term editor, clicking the delete or add link in the last row of the term list does nothing, because that row's button is never matched. In other rows, deleting a term removes the last term instead of the chosen one, or fails, and adding a term also fails. Removing the element's own column from the available-column list can also break the loop that builds that list. The two session lists may also be loaded in the wrong order when the dialog opens. Add and delete should work on every row, deleting should remove exactly the chosen term, and the dialog should open and build its column lists reliably.

Both `btnDeleteTerm_Click` and `btnAddTerm_Click` find the clicked row by looping `i` from 0 while `i < dtlTerm.Items.Count - 1`. The last item is never compared with `sender`, so a click in the final row is ignored. The comment in the delete handler even says so. The fix is to let both loops run to `dtlTerm.Items.Count`.

The delete handler has more problems than the bound. It copies each later row's values into the row above by reading `dtlTerm.Items[j + 1].DataItem` as a `DataRowView`. On a postback, `DataItem` is normally only filled while the list is being data-bound, so this is probably null when the click event runs. It then removes the last row of the table, not the chosen one. `RefreshTerm` probably rebinds from the session table, so the values copied into the controls are thrown away and the result is that the last term disappears. I will read the next row's values from `tableName.Rows[j + 1]` and remove row `i` from the table with `RemoveAt(i)`, so the data itself reflects the deletion and the count still drops by exactly one. The control-shifting loop becomes mostly cosmetic, but reading from the table at least does not depend on `DataItem`. Removing the loop entirely needs a closer look at `RefreshTerm` first.

Both handlers also call `ds.Tables.Add(tableName)` on a table just taken from `ds.Tables[...]`. Adding a table to the `DataSet` that already owns it raises an exception, so I guard the call with `tableName.DataSet != ds`. I prefer this to simply dropping the line, because it keeps the re-attach behaviour in case the session ever holds a table that has come loose from its set.

In the loop that builds `lsbAllColumn`, the code walks backwards and removes the item whose text equals `edtElementName.Text`. It then falls straight into the inner loop over `lsbSelectedColumn`, which probably still refers to `lsbAllColumn.Items[i]`. After `RemoveAt(i)` that index may be past the end, for example when `i` was the last index, or may point at a different item. Adding a `continue` after the removal skips the inner comparison for an item that is already gone. Because the loop runs backwards, the next pass still reaches every earlier item.

In the page-load path, I swap the order so that `LoadTermListFromSession` runs before `LoadAllColumnListFromSession`. The column-list load probably relies on state that the term-list load sets up, such as the selected term table. I should confirm that by reading both methods rather than assume it.

Edge cases to cover. When deleting the final row, the shift loop does not run, and `RemoveAt(i)` removes the last row correctly. When there is a single term, deleting it should leave an empty table without an exception. The shift loop assumes `dtlTerm.Items.Count` matches `tableName.Rows.Count`, which holds as long as the list is bound from that table. Tests should check that adding from the last row appends a row. They should check that deleting row `k` removes that row's values and keeps the others in order, and that deleting the last row works. They should check that neither handler throws when the table already belongs to the set. They should also check that the element's own column is missing from the available list while the other columns are still filtered correctly.